When the user switches strategies quickly in the match order info view, a slow background load for a previous strategy can finish late and fill the view with that strategy's match order records. Only the strategy currently shown should ever populate the view.

Right now InitLoad_Task starts a Task.Run that reads _strategyInfo.Guid inside the lambda. It fetches records through JalriLia.Instance.GetStrategyMatchOrderRecord and then calls StrategyCatchDataLoad directly on the background thread. There are two problems. First, the field is read when the task runs, not when the load is requested, so a switch in between can make it load the wrong strategy. Second, nothing checks whether the result is still wanted, so an older load that finishes last wins. StrategyCatchDataLoad probably touches bound collections, so calling it off the UI thread is also suspect. Whether it already marshals internally still needs a look.

I'll capture _strategyInfo into a local before starting the task and query with that local. I'll hand the result to Dispatcher.InvokeAsync and compare the current _strategyInfo against the captured one there. That comparison runs on the UI thread, and the field is probably assigned on the UI thread too, so the check doesn't race. Cancellation tokens would also work, but I'd need to dispose and replace them on every switch. A reference check at apply time is enough here, and the discarded query costs little. I'm comparing by reference, so reloading the same StrategyInfo object still applies. A test should start two loads, let the first finish last, and assert that only the second strategy's records appear.